The game and its tests still carry the "Kick Hero" brand. This covers the data-folder environment variable, the default temp folder name and the player-facing credit, rating and share text. We want a neutral, product-agnostic identity throughout, so the project can ship without the old name.

Program.Main reads the data folder from the KICKHERO_DATA environment variable. When that is unset it falls back to a "kickhero-data" folder under the system temp path, then hands the folder to GameScene.Launch and reads commands line by line. The name is baked into both the variable and the fallback. I am switching them to GAME_DATA and "game-data" and updating the doc comment to match. Anyone who sets KICKHERO_DATA in scripts or CI will need to move to the new variable, because I am not keeping the old name as a fallback.

The rebrand reaches further than this file. The test base's temp folder prefix becomes "game-test-". The credit text becomes "Thanks for playing!". The rating popup title and body become "RATE THIS GAME" and "Enjoying the game?". The Facebook feed assertion should stop pinning a product name and check only the "[Facebook] feed: " prefix and the " : BestScore 0 Hits |" part. The tests should pin these exact strings. The game-side text sources that produce them, probably the default TextData table, still need a look.